The PRINELIN020F010 form refers to shared enum members by names that do not match the common library. This affects log levels, the search-limit environment key and the grid checkbox flag. Its partner code files and some other forms, LSR010F060 and LSR010F080, each use their own spellings as well. As a result, the forms probably do not build against the shared library, and it is hard to tell whether the search limit and the "selected" flag mean the same thing everywhere. The forms should use the library's own names, so that they build and behave consistently.

Every event handler in this form logs on entry with logLevel.INF, though rdo042PRINELIN020F010_CheckedChanged does so only when its sender control can take focus. The grid setup routine setGridStyle logs with XCM.clsSysMst.logLevel.DBG. The date search compares pdtDb.Rows.Count against CLng(clsSysMst.ctlEnvData.getEnv(datEnv.Enum_ENV.limitData)) and shows E0017 with that number. The select-all button sets each editable selection cell to clsConst.Enum_CheckBox_Flg.ON. The other partial file of the same class has its own spellings: Enum_LogLevel.DEBUG_LV, Enum_Checked.Checked and Unchecked, and Enum_LimitCount.MaxSearchCount. LSR010F060 and LSR010F080 use yet others, such as logLevel.DEBUG, LV_2, ENV56 and L2010001.

The likely cause is that these forms were written against names that the shared enums in clsSysMst, datEnv and clsConst do not define, or do not define consistently. The library's names are probably logNML and logDBG for log levels, SEARCH_MAXCNT for the search limit, and Checked and Non_Checked on Enum_CheckBox_Flg. I still need to open those enums and confirm each member exists before I rewrite any reference.

I could add aliases to the shared enums so that INF, DBG, limitData and ON keep compiling. That would leave several names for one meaning. It would also hide the fact that two of those names might point at different environment keys. Pointing each form at the single library name is the cleaner option. Event entry logs become logNML. Internal routines such as setGridStyle, execUrgedBack and delUnSelectRow become logDBG. Every search-limit check across the forms reads SEARCH_MAXCNT.

The checkbox value needs the most care. delUnSelectRow filters with "SELECTED = " and the Checked or Non_Checked value, and it compares ToString against CStr of Non_Checked. The select-all button therefore has to write exactly the value those filters expect. Switching it from ON to Enum_CheckBox_Flg.Checked ties both sides to the same member. I should check what the clear-all button and the cell-click handlers write, because they probably touch the same column. A mismatched value there would quietly make delUnSelectRow drop rows the user had ticked.

For the limit, the behaviour itself stays the same. The test is strictly greater-than, so a row count equal to the limit still passes and only a larger count shows E0017. The value is still converted with CLng, so a non-numeric setting still throws into the existing error handling. Focus still returns to whichever date input is active. Only the key changes, so I need the SEARCH_MAXCNT setting to hold the value the old keys held. If ENV56, L2010001, limitData and MaxSearchCount held different numbers, the forms would now share one limit. That is worth confirming in the environment data.

For verification, the project first has to build with no unresolved enum members in this form, its partner files, LSR010F060 and LSR010F080. A test should check several behaviours. Click handlers log at the normal level and setGridStyle logs at the debug level. A result larger than SEARCH_MAXCNT raises E0017 with that number in the text, while a result exactly at the limit is shown. Select-all followed by delUnSelectRow keeps every editable row, and read-only selection cells keep their state. LSR010F080's parameter types also move to XCM.clsDB.Enum_dbType, and those need the same build check.